Across the report writers in Evdania.Kostra.Bericht, the word "alignment" is misspelled "alignement". It shows up in method names, parameters, locals and XML doc tags, and one doc comment no longer matches its parameter. The spelling should be corrected consistently everywhere so that the code is easier to search and read, and so that the documentation matches the signatures. Behaviour must not change.

The shared base class exposes a protected static helper, GetAlignement(EvdaniaColumnDescripition). It returns Right for double and int columns and Left for everything else. The abstract WriteCell takes a HorizontalAlignment parameter named "alignement". This text-output writer has its own private static overload, GetAlignement(HorizontalAlignment, out padLeft, out padRight), which turns the alignment into padding flags. WriteColumnHeader calls the base helper fully qualified through BasisBericht. WriteCell and the formatting helper near the padding code call the private overload. In one sibling writer, the WriteCell override names its parameter "alignement" while its doc comment says "alignment", so the two disagree.

I am renaming every occurrence to "alignment", with no change in behaviour. The base method, the private overload here and all their call sites have to change together, or the build breaks. Parameter names on overrides are not tied to the abstract declaration, but I am changing them all for consistency, along with the param tags in the doc comments. Before finishing I still need to search the whole solution for other callers of the base helper and for named-argument uses of "alignement". Either would fail to compile. No new test is needed. The existing report output, with right-padded text and left-padded numbers, should stay byte-identical.